The local variable names in the API helper are inconsistent. In the leave-days reset method, `content` is the outgoing request body and the address is `endpoint`. In the assignment-clients, work-assignments, goal-categories and goal-types update methods, `content` is the response text read back from the server. Readers moving between methods can easily mistake one for the other, and an edit that uses the wrong variable would still compile. I want one naming convention for request content, response text and target address across these methods. Behaviour, logged text and exception messages must not change.

Today the helper uses one name for two different things. In the method that posts to "/reset_leave_days", `content` is the `StringContent` built from the serialized request, and the target address sits in a local called `endpoint`. The response there is read into `body`. In the ASSIGNMENT_CLIENTS, WORK_ASSIGNMENTS, goal categories and goal types update methods, the outgoing payload is called `request` and `content` holds the string from `response.Content.ReadAsStringAsync()`. The WORK_ASSIGNMENTS method already calls its address `url`.

The problem is not a bug in behaviour. It is a reading hazard. Someone who has just read the reset method expects `content` to be the thing being sent. In the update methods, the same name is what came back, and it is interpolated into error logs and exception messages. Copying a block from one method to another, or adding a log line, is where confusion of this kind tends to turn into a wrong variable. Because `content` has different types in different methods (`StringContent` versus `string`), the compiler would catch some mistakes but not all of them. Interpolating either one into a message compiles fine.

I will settle on this convention: `content` means the outgoing HTTP content, `url` means the target address, and the response text gets a name that says it is the response. So `content` becomes `responseContent` in the four update methods, and `endpoint` becomes `url` in the reset method. Another option would be to rename the request side everywhere instead, for example `request` to `content` in the update methods. That touches the `StringContent` construction and the `PostAsync` calls for no gain, since the ambiguity is only the response string. Reusing `body` from the reset method for the response text would also work. But `body` does not say which side of the exchange it is, so `responseContent` is clearer next to `response`. I leave `body` alone in the reset method because it is not ambiguous there.

The edge cases are about not changing anything observable. Every interpolation has to switch to the new name: both the `_logErrorToFile` message and the `HttpRequestException` message in the ASSIGNMENT_CLIENTS method, and the `hasErrorJson` check as well as both messages in WORK_ASSIGNMENTS. The literal text around them stays exactly as it is. The WORK_ASSIGNMENTS method keeps the same conditions: the `MultiStatus` comparison, `IsSuccessStatusCode`, and the case-insensitive `Contains` on the body. The goal categories and goal types methods still throw without logging, exactly as their comments say. In the reset method, `url` must not collide with any other local in scope. That needs a quick look at the surrounding method, but nothing in the lines I am touching declares another `url` there.

Nothing outside these methods should need to change, because these are locals and not parameters or members. It is still worth searching the project for any other method in the helper that reads the response into `content`. If there are more, the convention should be applied to them too, so it does not stay half done.

For tests, the point is that the rename is invisible. If tests already exist that stub the HTTP handler and assert on exception messages, they should keep passing unchanged. If they do not exist, a small test for each update method is worth adding. It would return a failing status with a known body and assert that the thrown `HttpRequestException` message still contains that body text. For WORK_ASSIGNMENTS, one more case would return a 200 whose body contains "errors" and check that it still throws.